Every caller of LicenceServiceClient now has to pass the server host and token itself, even though the server login form already stores them. Creating a client for the logged-in server should be possible without looking up and passing those values at each call site.

At present LicenceServiceClient only takes an explicit proxyPath and tokenKey, with a second overload that probably also takes a web timeout. Code that wants to talk to the server the user logged into must fetch the stored host and token itself. That lookup gets repeated at each call site, and it can drift from what LoginForm saved. I plan to add a parameterless constructor and one that takes only webtimeout. Both chain to the existing constructors, with the host from SettingsAccessor.GetPrimaryValue() and the token from GetSecondaryValue(). Chaining keeps all setup in one place, so I don't have to copy the field initialisation. I still need to check that a three-argument (string, string, int) constructor really exists.

If nothing is stored yet, the new constructors pass along whatever SettingsAccessor returns, possibly null or empty. That behaviour is the same as passing those values directly. The callers that do their own lookup should move to the new overloads. A test should check that a client built with no arguments uses the stored host and token, and that the timeout overload keeps the timeout it was given.